When buying an arena attempt, the displayed price is capped, but the diamond check compares the player's balance against the uncapped cost. Players who can afford the shown price get sent to the recharge page anyway. The affordability check should use the same capped price the player sees.

In BuyArenaNum the cost is built from a base value plus buyNum times a step value, and a cap value limits the price shown to the player. The branch that decides whether to offer the recharge page compares DiamondCount against the raw cost, though. Once enough attempts have been bought that the raw cost exceeds the cap, a player holding at least the capped amount but less than the raw cost is refused. That contradicts the price they were just shown. I fix this by comparing against the capped value: maxCost when cost exceeds it, otherwise cost. I also update the doc comment, which currently says the check uses the uncapped cost.

The comparison casts cost to float and maxCost to ulong, so maxCost is probably a float and cost an unsigned integer. I should confirm those types. A fractional or negative maxCost would truncate or wrap in the cast, so I need to check how it is loaded. A test should pin down that with a raw cost above the cap, a balance equal to the cap passes the check and a balance one below the cap does not. I also need to check whether the purchase request itself sends or deducts the capped amount, so that client and server agree.